Households move away every day. Each departure can spawn a moving lorry, and these lorries are not counted against the moving-lorry allowance. Departures can therefore flood the roads beyond that limit. Goods deliveries then stop going out, and shops run dry. Departures should respect the allowance so that shops stay supplied.

Today the departure path checks `driving + dispatch.Count < maxMovingTrucks` before it calls `traffic.SpawnTruck(fromNode, toNode, null)`. It passes no completion callback and never increments `driving`. So every departing lorry is invisible to the cap. The check always sees the same count, and as households leave day after day the untracked lorries can pile up on the roads. That is probably what starves goods trucks, so shops stop being supplied. The fix is to count the departure lorry in `driving` only when `SpawnTruck` reports success. I give it an arrival callback that decrements `driving`, clamped at zero with `Mathf.Max`, so the lorry stops counting once it arrives. The household is still removed at once either way, and I update the comment to say so.

I also need to confirm that `SpawnTruck` returns a bool and invokes the callback on arrival. I won't add a separate cap just for departures, because the shared budget is what keeps goods flowing. In the existing scenario test, I advance the clock by 12 via `GameClock.Instance.Advance(12f)` and assert that `SuppliedShops` equals `TotalShops`. I also rename the test to reflect that shops keep their goods.